Counting the reference hops from one document to another never returns, and ends in a stack overflow, when the documents' outgoing references contain a cycle (for example A references B and B references A). The count should finish for any reference graph and still give the shortest hop count, or 0 when there is no path.

Right now the public CountDocumentReferenceHopsTo builds its result from lDocReferences by calling CountDocumentReferenceHopsTo on each target document. Each call does the same for that document's targets, and nothing records which documents have already been visited. Suppose two documents reference each other and neither reaches docTarget. Then the recursion bounces between them forever. The result is also lazy, so the IEnumerable is enumerated twice, once by Any and once by Min. So even on acyclic graphs the subtree search runs twice.

My plan is a private overload that takes a HashSet<Document> holding the current path. It returns 0 when it reaches a document already on that path, adds itself before recursing and removes itself afterwards. I use a path set and not a global visited set. A global set would block a document reached a second time by a longer route, and that document could be the start of a shorter route to the target, so the minimum could come out wrong. I seed the set with this and materialize the results with ToList. Tests should cover a two-node cycle with no path to the target (expect 0), a cycle where the target is still reachable, and the example from the comment, where the shortest of several paths gives 2.